The host program is still a placeholder: it builds the game, runs one second of frames and exits. Nothing a user does reaches the game. The boot shows no publisher and developer logos, and level scenes come up with nothing in them. Choosing New Game therefore cannot carry the player into the first chapter.

I want the start to run as Unity's player would run it:
- the boot scene fades its two logos in and out over a background, then the title menu appears;
- each level scene holds its zone when it loads;
- the loading screen's new-insight count sits with its insight icon.

Then the start can be driven from typed input and checked end to end.

Today the boot scene can build the game object and a zone, but it has no logo screens. It also has nothing that answers a level load. When the game loads a scene, the host needs something to build in its place, and there is no way to say which zone a build index stands for. The zone's camera rig adds an AspectRatio component and leaves it bare. It has no orthographic camera and no letterbox top, bottom, left or right objects. Once frames run through a real loading cycle, that component probably reaches for those fields. Three new-insight widgets are hung under the camera object: the text, the glyph text and the glyph background. The loading screen shows its insight icon elsewhere, so the count lands in the wrong place.

For the logos I will build a LogoScreens object with two screens, named "PublisherLogo" and "DeveloperLogo". Each has a 1×1 blank background and a 1×1 blank logo. The art does not matter, only the timing does. Each screen gets an alpha curve that rises to full over the first fifth of its duration, holds, and falls to zero over the last fifth. Each screen lasts 2.5 seconds and the whole component's curve lasts 5 seconds, so the logos finish in step. The list of screens and the background texture are non-public fields. I will set them by reflection rather than widen the component. I also keep the object inactive until they are filled, so its startup code sees a complete setup rather than empty lists.

For level loads I will map a build index to a zone. Index 1 is the title scene and holds the default zone 0. Any other index is looked up in ZoneManager.Instance.Levels by m_index, and that entry's m_id is built. An index found nowhere returns null, so that scene loads empty instead of throwing. The hook takes only the index; the scene name is ignored. The program and the tests attach it to EngineHost.LevelLoading and then build the game and the logos, in that order.

The AspectRatio fix gives the component its own orthographic Camera on the same object. The four letterbox bars become plain GameObjects parented under it, so the rig looks like a scene-authored one. The insight widgets move under ui.m_insightIconLoading's object. The labels and texture builders are the same ones; only the parent changes.

Beyond this file, the program needs a real input loop. It reads key names, "wait N", "screen", "click TEXT" and "quit" from standard input. It picks the data folder from --data, the GIRLANDFOX_DATA variable, or the local application data folder. With --texturing it runs the texturing demo instead of the game. On close it destroys the scene's root objects, the latest first.

Tests should pin down the boot timeline:
- after the first frame the state is Initializing;
- after one second it is Loading;
- after five more seconds it is Starting, and no LogoScreens remains;
- two Return taps then reach the paused title menu, listing "New Game", "Chapters", "Cultural Insights", "Options", "Credits", "Quit", with the keyboard as master device.

A second test should check New Game. It stops at "Press [Space] to continue" with time scale near zero. After a key it lands in the first chapter's zone, playing at time scale 1, with CurrentScene equal to that level's build index and out of the default zone.